When the children collection of a tree node is swapped out, the old collection keeps its CollectionChanged subscription, so the node leaks and stale change events still arrive. Property-change notifications raised off the UI thread are also not handled properly. Unwatching should always detach, and notifications from any thread should work.

The unwatch path asks GetChildren(node) for the current collection and removes that one from _childCollections. If the node replaced its children collection after we subscribed, the lookup returns the new instance. That instance is not a key in the map, so the original collection stays subscribed to Children_CollectionChanged and is never cleaned up. I keep the fast path. When the current collection is null, missing from the map, or mapped to a different owner, I scan _childCollections for the entry whose value is this node and unsubscribe that key instead. A test should replace a node's children, unwatch the node, and then assert that changes to the old collection no longer reach the control.

Node_PropertyChanged can fire on a worker thread. Only the IsExpandedPath branch checks CheckAccess, so the rest of the handler runs off-thread. Rather than add guards branch by branch, I marshal the whole handler to the Dispatcher with BeginInvoke at its start. The inner CheckAccess check probably becomes redundant but does no harm.